The shared mode enumeration now calls its selection value Select instead of Selection. The xSuburbs work-with screen, like its sibling screens, still compares against the old name in several places, so it no longer builds. Update it so it builds against the current library and still behaves as before. In selection mode it must keep the "Select" title, select on a double-click anywhere on the grid, and hand the filled data set to the selection-list work item.

m_WorkWithMode is checked in three places in this control. SetSmartPartInfoInformation picks the Select or Workwith resource prefix for smartPartInfo1.Title, and the Description mirrors it. xSuburbsWorkWith_Load wires Select_Click to the grid's plain DoubleClick in selection mode and DataGrid_DoubleClickRow otherwise. After Fill, the loader casts m_Controller.WorkItem to either xSuburbsSelectionListWorkItem or xSuburbsWorkWithWorkItem and assigns the DataSet. All three test the member Selection, which the CompositeUI WorkWithMode no longer has under that name. I'll switch each check to Select. I'll also write the full Deklarit.Practices.CompositeUI.WorkWithMode path rather than the bare WorkWithMode. The bare name probably works through an import, but the qualified form matches the sibling screens and leaves no doubt which type is meant. Select is a VB keyword, but it is fine after a dot in member access, so it needs no brackets. I must not mix it up with Deklarit.Resources.Resources.Select, the unrelated title string, which stays as it is.

The logic does not change, only the name of the value. Every check has to move together, though. If one is missed it won't compile, and a check that compared wrong would pick the wrong DirectCast and throw InvalidCastException. Next I'll search the remaining screens for ".Selection". A test should open the control in each mode and check the title prefix, which double-click handler is attached, and that the DataSet lands on the matching work item without a cast failure.